Right now, if any single price position without a dispo fails while it is being updated, the exception escapes the loop. That aborts the whole EDIFACT processing run. Instead, the failure should be recorded as an error message, and the remaining price positions should still be processed.

The loop over preiseOhneDispos does two things for each price position. It calls _ErmittleNaechstGeaendertenPreisposition to find the matching position in preiseMitDispos, then it calls _AktualisierePreiseOhneDispoFuer. Neither call is guarded. So if one lookup throws, for example because no matching position with a dispo exists, the exception leaves the method and every later position is skipped. The class already has a _Fehler collection of Fehler objects. Recording the problem there matches how errors are presumably reported elsewhere, so I wrap the body of each iteration in a try/catch, add a Fehler whose Fehlermeldung is the exception's message, and continue with the next item.

I catch per item, not around the whole loop, because that way one bad position doesn't block the others. One trade-off is that a failure partway through _AktualisierePreiseOhneDispoFuer may leave that position half-updated. The message alone also doesn't identify which position failed. A test should feed in one position that triggers an exception and one valid position. It should then check that the valid one is updated and that _Fehler holds exactly one entry carrying the exception's message.